When MG_Sirius starts, finding the on and off objects' rows in Data.aObj either does nothing or runs off the end of the table. The condition `i > 0` is true for any positive start index and false at index 0. Both lookups should scan forward from the current scene index and stop at the last row.

Start looks up ObjOnA3Name and then ObjOffA3Name in column 1 of Data.aObj, each time starting at Data.currentSceneIndex and counting up. The loop guard is `i > 0`. If the start index is 0, the body never runs and ObjOnIndex and ObjOffIndex keep whatever they held before. If the start index is positive, the guard never fails. A missing name then keeps the loop going until it indexes past the array and throws. The guard is a lower-bound check where an upper-bound check is needed.

I'll bound both loops by Data.aObj.GetLength(0), the number of rows, and keep the starting point and the break on the first match. Reversing the direction to count down is not what the code means, since it always increments. When no match exists, the index field is simply left unset. A test should cover a scene index of 0 that still finds the name, and a name that is absent, which should end without an exception.